The SVG component code has two names for the same SVG namespace: a static field `SVGComponent.SvgNs` and an instance property `Ns` that only returns it. Callers use whichever they happen to pick. There is also a `TextListGrid` helper that is just a copy of the current text component's option list, plus vague local names (`srtIndex`, `txtOpt`) and copy-pasted doc comments that name the wrong desc element. I want one clear way to refer to the SVG namespace, clearer names, and accurate comments. None of this should change behaviour. It should make the code easier to read and maintain.

`SVGComponent` has a static `SvgNs` field holding the SVG namespace and an instance `Ns` property whose getter returns `SvgNs`. In this file every use goes through the static field: the root `svg` element built when a template is created, the `text`, `desc` and `tspan` elements built in `AddTextComponent`, and the `desc` lookup while loading `_doc.Root.Elements()`. Two names for one value makes readers wonder whether they differ. I'll keep a single static field and call it `Ns`, the shorter name. Then the removed property and the field share a name, so I have to delete the property, or the class won't compile.

Collapsing the two names onto `Ns` means every `SvgNs` reference in the project must become `SVGComponent.Ns`. Any instance-style `component.Ns` uses elsewhere still need a look. In C# a static member can't be reached through an instance reference, so those would break the build, but inside derived classes a bare `Ns` resolves to the static field and keeps working. `TextListGrid` only wraps `TextListOptionList.ToList()`, the same list `GetTextListOption` indexes into. I'll remove it, but first I need to confirm nothing, such as a grid data binding, still calls it.

The rest is naming and comment cleanup. `srtIndex` is the total length passed to `PadLeft`, so `leftPaddedLength` says what it is. `txtOpt` in `TextStrings.Desc` and `Combo` becomes `textType`, matching the caller. The ImageList and ShapeList comments get "attached" spelled right and name `desc_ImageList` and `desc_ShapeList` instead of the copied `desc_TextList`. A test should confirm that a template saved and reloaded gives the same XML as before: the root is in the SVG namespace, each text component's `desc` and `tspan` sit in that namespace, and `desc` is still found on load. It should also check that centring pads an odd-length gap the same way as before.